When the news UI asks for the "UINewsRankingList" entry, the name-to-type table hands back the dedicated UINewsRankingList type. That list should instead open through the mini-frame news widget, so it looks and behaves like the other compact news panels. The string key must stay the same.

The table inside namespace UI maps string names to component types. The "UINewsRankingList" key currently resolves to typeof(UINewsRankingList). I want that name to yield UINewsMiniFrame instead. The smallest change is to repoint the value and keep the key. Renaming the key would break whatever data or prefab references request "UINewsRankingList" by name. Removing the entry would probably make lookups fail or fall back to some default. The other news headers stay exactly as they are.

Edge cases need a look. If any code casts the created instance back to UINewsRankingList, or calls members that only that type has, it would now fail at runtime. I still need to search for such casts. UINewsMiniFrame must also be able to handle ranking-list data. A test should assert that looking up "UINewsRankingList" gives UINewsMiniFrame, and that the neighbouring entries still map to their own types.